The rumiaScene phase is tracked with bare integers: 1 for the start/setup phase and 2 for the running stage. These are compared and assigned in several scripts, including StageMain, StartButton, GameItemGrid and the stage-select code. The numbers carry no meaning on their own, and nothing stops a typo or a mismatched value. The phases should be referred to by name everywhere, with the stored values and behaviour unchanged, so the scene flow reads clearly and stays consistent.

StageMain's initialization sets ThisGameGlobal.rumiaScene to 1. updateMessages returns early unless the scene is 2. Once it is 2, the method counts messageDisplayCount down from 120 before showing the first tip. Elsewhere, StartButton ignores a press when rumiaScenePrev is 1, otherwise sets the scene to 2 and starts the timer. GameItemGrid only acts when the scene is 1. SelectMap_update skips the stage jump when the scene is 1, and SelectStage_decision sets it to 1 after moving the stage. The meaning of 1 and 2 lives only in comments, and several of those comments restate the raw numbers.

I'll use named phases, START and STAGE, through a SCENE enum on ThisGameGlobal, and cast to int at each use. The cast keeps rumiaScene and rumiaScenePrev as int fields, so their type doesn't change and other readers of them keep working. Changing the field type would touch every other user and anything that records the previous scene, and I'd need to check all of them first. Each replacement has to keep the exact operator: != stays != and == stays ==, and only the literal is swapped. The enum members must have the values 1 and 2, and that is the main thing to verify.

Comments that mention the raw numbers, such as the messageDisplayCount doc and the note in updateMessages, need the same wording updates. I should also search the project for any other rumiaScene comparisons against literals. A test should check that the first tip still appears on the 121st tick after the scene becomes STAGE, that no tip appears while the scene is START, and that StartButton still drops a press when the previous scene was START.